The ground-selection code in LoadGrouds casts a result that already has the right type: `GetComponent<Text>()` is explicitly cast to `(Text)`. The redundant casts add noise and draw compiler or IDE warnings. This is a cleanup that should leave how the ground buttons look and behave unchanged.

In LoadGrouds, each branch that updates a ground's button finds the "button" child and takes its `Button`. It then gets the "Text" child's label with `GetComponent<Text>()` and casts the result to `(Text)`. The generic `GetComponent<T>` already returns `Text`, so the cast does nothing and can simply be dropped. The same pattern repeats in three places: the selected branch that sets "SELECTED", the "USE IT" branch and the "Purchase" branch. I'll fix all three so the code stays consistent. I'm keeping the lookups, the `interactable` assignments and the label strings exactly as they are.

The same cleanup fits ObjectsPool's `returnObject`. There, `Instantiate` is given a `GameObject` prefab and its result is cast with `as GameObject`. The generic `Instantiate` probably already returns `GameObject` here, so that cast can go too. The separate null initialization of `obj` can also be folded into the `Find` call. Behaviour should not change anywhere. A quick check that the selection screen still shows SELECTED, USE IT and Purchase correctly is enough.